The start-up tests only cover new worlds that are generated. Nothing checks that choosing one of the shipped predefined maps from the new-game menu really starts a game. I want a test showing that the map is copied into the new world's save folder and that the game then loads it, so a break in this path gets caught.

The existing start test in StartTests drives GameSceneTests.StartWorld through the menu and tears down with GameSceneTests.End in a finally block. It can pick survival or not, but it cannot pick a map. So I am giving StartWorld an optional map argument. When it is set, the helper clicks the creative checkbox and types the map's key into the new-game window's PopupList before pressing OK. Because the parameter is optional, the current callers keep working as they are.

The new test chooses "NewGameWnd_PREDEFINED_MAP" without survival. It uses the same try/finally so End always runs. It should pin down three things. Globals.MapType should be Saved, not generated. The region file r.0.0.mcr should exist under Saved/Creative/TestWorld in the temporary data folder, which proves the copy happened. At least one ChunkletGO should be non-empty, which proves the world was actually loaded. Whether that popup key matches a real shipped map still needs a check.